When a new tally work order is saved, the "created" operation log entry is not recorded against the new work order's ID. It appears to be logged with an empty ID. Creation history for work orders should be traceable, so the entry must carry the newly assigned work order ID.

In the save path, an empty WORK_ORDER_ID on the DTO routes to Create(dto). That method maps the DTO onto a new tally_work_order, fills the model data and inserts it. Afterwards AddTallyWorkOrderOperation is called with dto.WORK_ORDER_ID. The ID is probably assigned on the model during AutoFillModelData or the insert, not on the DTO. So the log call still sees the DTO's empty value, and the creation entry is written under no ID.

I'll make Create return model.WORK_ORDER_ID once _repo.Insert is done and pass that value to AddTallyWorkOrderOperation. Writing the ID back onto the DTO would also work, but it mutates the caller's input as a side effect. Returning the ID makes the dependency explicit. The update branch already has a real ID, so it is untouched. A test should save a new order, read the generated WORK_ORDER_ID from tally_work_order, and assert that exactly one inventory_operation row exists under that ID with the create-operation values.